The shared validation enums have been reworked, and the DC-link braking-resistor-missing rule still uses the old member names (Unchecked, Undefined, Passive, NotSuitable, NotValidatedOnline), so it no longer builds. The rule should behave as before in the new terms. It should fall back to the "not yet validated" state when nothing is stored. It should report a neutral result until validation is Valid. It should still raise the missing-braking-resistor warning for the error and warning outcomes.

Today GetValidationState casts the stored int to ValidationState and falls back to Unchecked when nothing is stored. CreateTstCalculationResult starts from CalculationResultType.Undefined. It sets Passive whenever the state is not Valid. Only when the state is Valid does it deserialize ValidateDcLinkBrakingResistorResult. It sets the missing-resistor title and message keys when MissingBrakingResistorResult is NotSuitable or NotValidatedOnline. I map these onto the reworked enums: Unchecked becomes Uninitialized, Undefined becomes None, NotSuitable becomes Error and NotValidatedOnline becomes Warning. The new CalculationResultType has no Passive, so the non-Valid branch also gets None. That makes it the same as the starting value, so "not yet valid" and "nothing to report" now look the same to callers. The comment that still says the rule reports Passive is probably worth a look.

The sibling braking-module, braking-resistor and other DC-link rules already use the same mapping, so they stay consistent. The (ValidationState) cast of a persisted int only means the same thing if the reworked enum keeps the old numeric values, and that still needs checking. A test should pin down several cases. A missing state value gives Uninitialized. Any non-Valid state gives None with empty title and message. A Valid state with Error or Warning gives the missing-resistor keys. A null deserialized result, or any other ValidationResult value, raises nothing.